The order-by dropdown on this transactions report page still fills its items from the old standalone ReportOrderBy enum. The other report pages now take their order-by values from one shared definition. This page should do the same, so the values it posts back stay consistent with what the report code expects.

Right now ddlOrder gets two items, "by code" and "by designation". Each item's value is the byte cast of ReportOrderBy.Code and ReportOrderBy.Designation. Elsewhere the order-by choices are being brought together under ReportTools.eOrderBy. Another transactions report page already builds its list from ReportTools.eOrderBy.Code and .Name in place of a document-specific enum. Other dropdowns in the project are also being pointed at renamed enum members. So I am switching this page to ReportTools.eOrderBy.Code and ReportTools.eOrderBy.Designation rather than keeping a local enum alive alongside the shared one.

The risk is in the numbers. The selected value travels as a byte string, and the report side probably parses it back and compares it against the enum. If the underlying values of Code and Designation differ between the old and new enums, saved selections or the server-side switch could pick the wrong order. I still need to check where ddlOrder.SelectedValue is read on this page and confirm it is cast to ReportTools.eOrderBy as well. If the old ReportOrderBy is now unused, it can go. A test should check that each item's value round-trips to the matching ReportTools.eOrderBy member, and that the chosen order reaches the report.